The Score fails to load its stock pictures when the program runs on a system where the backslash is not a path separator. The scoring form builds the path to the placeholder picture na.gif from the program folder with backslashes. That path is used for the enemy picture and as the fallback for your own picture. On load and at the start of each new game, Image.FromFile gets a path it cannot find and throws instead of showing the picture. The logo on the About and trial screens fails the same way. These bundled images should load from the program's Images folder wherever the program runs.

In frmScore, every place that resets the board sets picYou.Image and picEnemy.Image with Image.FromFile. These are the form load, the new-game path that reopens RoundData.tmp, and the two other reset routines. picYou reads the YPic setting through GetSetting and falls back to strPathStatment joined with "\Images\na.gif". picEnemy always uses that same joined path. strPathStatment comes from Application.StartupPath in modMain.Main, so the folder part is right. The trouble is the separators I hard-code after it. Where a backslash is an ordinary filename character, "\Images\na.gif" becomes one odd name and not a subfolder, so Image.FromFile throws FileNotFoundException. frmAbout and frmTry build logo.jpg the same way and fail the same way.

The smallest fix is to write those image paths with forward slashes. Windows accepts "/" as a separator in file APIs, and other platforms need it, so one literal works in both places. modMain already uses IO.Path.Combine for the two database connection strings, and that would be the tidier pattern here. But there are eight near-identical calls in frmScore, plus two more in frmAbout and frmTry. Swapping the separator in each string literal keeps the edit mechanical and easy to check. Moving them to Path.Combine can come later if these lines get pulled into a shared helper.

There are limits I should keep in mind. The forward slash only changes the fallback argument to GetSetting. If a YPic value was saved earlier with backslashes, picYou will still get that stored string unchanged, so that case still needs a look. The RoundData.tmp path in FileOpen and the thescore.exe path passed to FileVersionInfo.GetVersionInfo keep their backslashes in this pass. They probably have the same problem and are worth a separate look. The file name na.gif and the Images folder name must match the bundled files exactly, including case, on file systems that care about case.

A test should confirm that, with no YPic setting saved, loading frmScore and starting a new game both show na.gif in picYou and picEnemy without throwing. It should also confirm the same on a Windows run, so the forward slash causes no regression there. Opening the About and trial forms should show logo.jpg.